The seed screen for starting a game doesn't do what it promises. The galaxy is built before the typed seed is applied, so two different seeds give the same stars. Loading a save builds its galaxy before the saved state is restored, so it doesn't reliably match the saved game. The screen also isn't set up properly when it is created, so it may never close itself after Enter. The "load your last save" hint and the Space key look for a save file under the wrong name. Each seed should give its own galaxy, and a load should restore the saved one.

Today both exits from the Naming screen call Stars.LoadDefaults too early. On Enter it runs right after DataBase.LOAD_SunSS, and only later does the loop over nayme fold each character's code, cubed, into PCInfo.Seed. LoadDefaults seeds its Random from PCInfo.Seed, so the galaxy comes from whatever seed was there before, not the one just typed. On Space it runs before Save.Load, which probably restores the seed and other state, so the stars again come from a stale seed. The fix is ordering: on Enter, call LoadDefaults once the seed loop is done and just before UnloadScreen("Naming"); on Space, call it after Save.Load and before TC_Main is added. I'd rather move the call than regenerate the stars twice or add a second path. The later assignments that put the player at the Sun and Earth stay after it.

The screen has no constructor, so Name, nayme and sters are never set. UnloadScreen compares screen.Name with "Naming", so with no name the screen probably never unloads after Enter. nayme being Nothing is risky wherever it is measured or split, and sters is used when drawing. A constructor that sets Name to "Naming", nayme to an empty string and sters to NewSters(200) fixes all three. This follows what the Options screen does in its constructor, so the pattern matches across screens.

The save file name is wrong in two places: the Space check in HandleInput and the hint test in Draw. Both must use the same new name, "Sav.evraro", so the hint shows only when Space will really load. I still need to check that Save.loc plus this name is exactly what Save writes and reads.

For tests I can use the Play module. Start with a new Naming screen, press a few keys, press Enter, then check that "Naming" is gone from Names(). I'll also check that Stars.Locations matches a fresh LoadDefaults run with the resulting PCInfo.Seed, and that two different seeds give different generated star names past the handmade slots. An empty seed is an edge case. Enter is still accepted then, and the galaxy should follow whatever PCInfo.Seed already holds. For Space, a test with a save file present should check that the stars match the saved seed, and one without the file should check that Space does nothing.